The main window's code-behind is hard to read. Many locals have one- or two-letter names like `b`, `j`, `c`, `l`, `t`, `scr`, `sb` and `r`. Some are reused with different meanings in different methods. Types are often spelled with full namespaces where a short name would read the same. This is part of a readability pass across the WPF project. I want this file to use descriptive local names, drop needless namespace prefixes and casts, and keep behaviour exactly the same: port locking, the cloud stop command, startup argument handling, data export, and window layout restore.

The window's code-behind works, but it is tiring to follow. In the PortsOpen handler the bridge is held in `b`. The update-status JSON in the startup path is `j`, and the closing request to the cloud is also `j`. SaveData_Click counts rows in `c`. The layout restore parses left and top into `l` and `t`, while a different method uses `t` for a trimmed startup argument. IsOnAnyScreen walks `scr`, `sb` and `r`. On top of that, types such as `System.Reflection.TargetInvocationException`, `System.Windows.Controls.RadioButton`, `Microsoft.Win32.SaveFileDialog`, `System.Threading.Tasks.Task`, `System.IO.File`, `System.ComponentModel.CancelEventArgs` and `System.Environment` are written out in full. This is a pure readability problem, not a behaviour bug.

My plan is mechanical renames that say what each value is: `bridge`, `updateStatus`, `request`, `rowCount`, `left`, `top`, `screen`, `bounds`, `screenRect`. The one-use trimmed argument in the `.lab` detection I'll inline into the `StartsWith("{")` check. I considered renaming it instead, but inlining keeps the early-return guard reading as one condition, and TrimStart still runs before the brace check. The `left`/`top` names in the layout restore don't collide with anything, because IsOnAnyScreen is a separate static method whose parameters share those names.

Shortening type names depends on the file's using directives, so I need to confirm the right namespaces are imported before I drop each prefix. There are ambiguity risks. This is a WPF window that also reaches into WinForms: `System.Windows.Forms.Screen` stays fully qualified, and the bridge has `BeginInvoke`/`IsHandleCreated`. If `System.Windows.Forms` were imported, `RadioButton`, `TabItem` or `SaveFileDialog` could become ambiguous or silently bind to the wrong type. I'll keep Screen qualified and check that the short names resolve to the WPF and Win32 types. `MessageBox` is already unqualified here, which suggests the Forms namespace isn't imported wholesale.

Two edits are more than cosmetic. In Stop_Click I want to drop the explicit `(M_Cloud.LabClient)` cast on `CloudCore.ActiveClient` and call `ToLabClient` through the declared type. That only compiles if the declared type of ActiveClient exposes `ToLabClient`, and that still needs a look. I'd also like to know whether the cast ever threw for some other client type, since the code after the change no longer would. The other edit is `ShowFeatureIntro((Window?)null)` becoming `ShowFeatureIntro(null)`. That is fine only if WelcomeFlow has a single matching overload; if a second reference-typed overload exists, the bare null becomes ambiguous or picks a different one. I'll check the overloads before removing the cast.

Everything else should stay identical. The PortsOpen handler still captures the bridge in a local before the null and handle checks, so the lambda uses a stable reference. The config-load catch blocks still unwrap TargetInvocationException to its inner exception for the log message. SaveData still sizes its array from the longest control and writes "Null" for short columns. The closing path still waits at most 2000 ms on the cloud request. The other files in this pass make mostly the same kind of edits, shorter JObject names and clearer locals, although one also drops the `?? ""` fallback on the schema request's filename, so the style stays consistent.

The first check is that the project builds with no new ambiguity errors or warnings. After that, a test should pin down a few behaviours. The startup-argument check must still reject an empty array, whitespace, a first argument that begins with `{` after leading spaces, and a missing file, and must accept an existing `.lab` path. The update-status parsing must still read InfoFilePath and Version. A small export with controls of unequal length should give the same rows as before. A saved window position off every screen should still be ignored on restore.